The seek test in TurntableTests covers OGG and WAV but leaves out MP3, because the old NLayer (1.14.0) read nothing after a forward seek. We now use NLayer 3.0.1, so MP3 seeking should be tested too, so that regressions in MP3 playback position are caught.

SeeksByPositionElapsedAndSamples is a theory that runs only for tone.ogg and tone.wav. A comment explains why MP3 is missing: NLayer 1.14.0 returned no data after a forward seek. With NLayer 3.0.1 that reason no longer holds, so I'll drop the comment and add an InlineData for tone.mp3. The sample-position checks already allow for MP3 frame granularity: after seeking to 30000 they accept 30000 - 1152 up to 30000, and after Play.Wait(0.1f) they accept that range shifted by 4410. So the first part of the test should pass for MP3 unchanged.

The last part is different. It sets Position to 0.9f, waits 0.2 seconds and asserts that isPlayback is false. NLayer 3.0.1 reads one frame short after a seek, so the MP3 turntable doesn't stop by itself. Rather than loosen that assertion for the other formats, I'll return early for tone.mp3 just before the end-of-track section and note the reason in a comment. The OGG and WAV checks stay exactly as they are.